Database connections in the E-Rechnung export lookups stay open when something fails. If opening the connection, running the query or reading its result throws, the connection is not closed. Each failure should release its connection so that repeated errors do not build up open connections.

In the first method, the catch block only logs through Logger.Error, so whatever connWD has opened stays open when the exception is caught. In the number lookup, conn.Open() is followed by ExecuteReader inside a using block, and conn.Close() sits after it as a plain statement. When ExecuteReader or rdr.Read() throws, any reader that was created is disposed, but execution jumps past Close and the connection leaks. The comment says null is returned on any error, so an outer handler probably swallows the exception and nothing reports the leak.

I could wrap the connection in its own using block. The smaller fix is to put the reader in try with conn.Close() in finally, and to call connWD?.Close() in the catch. The null-conditional matters there because connWD may still be null if the failure happens before it is assigned. Close on a connection that is already closed is harmless. A test should force the query to fail and check that the connection ends up closed and that the method still returns null.